Several order-status and cash-direction codes have vague, abbreviated names. Examples are cashState.toGs and toStore, and changeState.gsChange, gsPickupDelay5–20, dlDelay1/2, cancelCard and setCard. Readers cannot tell which way cash moved or what the change means, so the names should state their meaning. The 25- and 30-minute extra delays also need their own codes. Existing numeric values must stay stable.

Right now cashState has toGs = 1 and toStore = 2. Those names hide the direction: the store-side order record derives its cash state from which balance is positive, mGsCash or mStoreCash. changeState has the same problem. gsChange is really a reassignment, gsPickupDelay5 through 20 are "delay more by N minutes", dlDelay1/2 are delivery delays, and cancelCard/setCard switch the card flag. I am renaming the members and keeping every numeric value (1, 2, 7, 13–16, 19–22). The XML messages carry the member names, not those integers, so old and new peers will not agree on the renamed members. The two new delays go at the end as 24 and 25, so nothing shifts.

The string conversion helper must keep emitting the wire strings "dlDelay1"/"dlDelay2" while mapping them to deliveryDelay1/2. Every other reference to the old names across the project still needs a look and an update. A test should pin down that states like cardOff survive a request round trip with the same value.